Skill effects cannot be configured per effect. When a skill spawns an effect on an object that already shows that same effect, nothing in the template can say whether the new spawn should stack onto the existing one or play again. Designers need this set in the template.

Today this handler holds only `vfxObject`, exposed through `Attachment`. It carries no data about the individual effects a skill plays, so stacking cannot be configured anywhere. I want a template-set collection in which each item pairs an effect path with a stacking flag. A small class with public fields inside a `List` seems the plainest shape for the template system to fill. A dictionary keyed by path, or two parallel lists, would be harder to edit and easier to get out of sync. It also needs `System.Collections.Generic`.

I initialise the list to empty, so a template that leaves it unset gives an empty collection rather than null. Whatever spawns effects still has to look entries up by path. Two cases in that code still need a look: a path with no entry, which probably should just play again, and a path listed twice. A test should pin down that the list is empty by default and that template-set entries keep their path and flag.